The General Tasks menu still uses the old unseparated schema key "GeneralTaskMain", both as its primary table schema key and as the view key of its "General Task Main" list item. The work order menus now use the underscore-separated "Work_Order_Main". General Tasks should follow that same naming so its main view resolves the same way the work order menus do.

In GeneralTasks, the constructor sets PrimaryTableSchemaKey to "GeneralTaskMain". In AddViewListItems, the "General Task Main" item passes "GeneralTaskMain" as its fourth argument. The work order menus (AllOrders, AllTroubles, HeldTroubles, OrderHistory and the others) are moving from "WorkOrderMain" to "Work_Order_Main" in both of those same places. The schema key and the main view key match each other in every one of those menus, so I change both strings in GeneralTasks together to "General_Task_Main". Changing only one would likely split the primary table from its main view.

I leave the other arguments alone. The display name "General Task Main", the action "DisplayBasicMenuView.GeneralTaskMain" and the list key "GeneralTask.LIST" stay as they are, because the work order menus keep their action and list keys unchanged too. The DoSecurityLimits and DoSearchGroup lookups use the display name, so they are unaffected. The other items (note list, order list, task type) keep their unseparated view keys; only the main view is being renamed. I still need to check that a "General_Task_Main" schema or metadata entry exists wherever these keys resolve, probably alongside the work order one. A test should build GeneralTasks and confirm that PrimaryTableSchemaKey and the main item's view key are both "General_Task_Main" and still resolve.